The QR code encoder source carries an unused non-generic collections import and spells out fully qualified generic dictionary type names. Across the project, stale using directives clutter files and hide real dependencies. I want the imports trimmed to what each file actually uses and the type names made readable, with no change in behavior.

In tEncoder, the file imports System.Collections, but nothing in it appears to use the non-generic collections. Meanwhile the _HINTS field and its construction in encode write out System.Collections.Generic.IDictionary and System.Collections.Generic.Dictionary in full. Swapping the import for System.Collections.Generic fixes both: the import becomes one the file needs, and the two type references shrink to IDictionary and Dictionary. I considered leaving the full names and only dropping the import. But importing the generic namespace matches how the other files already start, so it is the more consistent choice. The hint dictionary still gets ERROR_CORRECTION set to ECL before MultiFormatWriter is used, so behavior stays the same.

The same cleanup applies to the related files. One drops an unused System.Collections, one drops System.Linq, and one drops ZXing.QrCode.Internal. Before removing each of these, I still need to check that nothing in that file relies on it, since only a clean build confirms that. No new test is needed. The existing encode output for a given ECL should stay byte-identical.